The account settings save the portal password in the registry as readable plain text. It should be kept encrypted for the current Windows user, and passwords saved earlier must still work. Asking for more credit while the portal cannot be reached should simply tell the user to try again.

Right now the settings save writes Password into the ValratecPW registry value as a string, and the read path calls ToString on it. I plan to encrypt the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and store the resulting byte array. On read I check whether the stored value is a byte[]. If it is, I unprotect it. If not, it is a password saved before this change, and I read it as text so existing users are not locked out. The round-trip test in the account tests should still show the URL, "demo" and "secret". It should also assert that ValratecPW in the registry is now a byte[], to pin down that nothing readable is stored.

While I am in this code, the credential check in the report path has a precedence slip. An empty user name with a non-empty password slips through, so that condition should reject any empty or null value. For the credit button, I add a test that first succeeds, then points ValratecURL at an unreachable address and clicks again. The test expects exactly the message "مجددا تلاش کنید." and the portal tokens to still hold only "demo".